The tester crashes on a one-character argument such as "x", or on a bare option like "/0" that has no "=value" part, instead of reporting bad input. These should get the same handling as an unknown option like "/9": an "Incorrect parameter usage" message, the usage text, and no options applied.

The argument loop in DLLtester picks a branch by reading arg.Substring(1, 1), then takes the value with arg.Substring(3). A one-character argument such as "x" throws at the first call. A two-character one such as "/0" gets past the first call and throws at Substring(3), which is past the end of the string. So neither reaches the fallback that prints "Incorrect parameter usage" and the usage text.

I'll add a length check to each condition, not wrap the loop in a try/catch. That way a malformed argument falls through to the existing fallback with its usage message. Options that read a value after position 3 need arg.Length > 2. "/3" uses no value and only reads the option character, so arg.Length > 1 is enough and a bare "/3" keeps working. The existing test for an unknown option becomes a theory over "/9", "/0" and "x". Each case must print the message ending in that exact argument, print the usage, and not show "Get Info on Shapefile". The last check pins down that a bad argument stops the valid "/4=" option from running too. I should probably also check where the fallback exits, so that holds.